The settings constructor orders parameters by its own rule: derived basic parameters go last, but only those from the basic parameters collection. The settings file already has its own derived-last ordering. Both places should follow one rule, so derived settings always come after the settings they rest on.

Today the constructor builds the list in a fixed order. It adds the non-derived entries of `parameters`, then the array, lookup table, logic manager and structure parameters, and then the derived entries of `parameters`. The derived check runs only on the first collection. If another collection ever holds an `IBasicParameter` with `IsDerived` set, it stays in its collection's place and may come before its base. Whether that can happen still needs a look. There is also a second copy of this rule in `SettingsFile.BasesFirst`, which can drift from this one.

I will concatenate all five collections in their current order and pass the result through `BasesFirst`, making that method internal and documenting it. `OrderBy` is stable, so for the collections as they are now the order does not change: non-derived entries first, each group in its original sequence, derived ones last. A test should check that exact order, keep relative order within each group, and place a derived entry from a non-basic collection after all the bases.